A number of callers refer to file-system service codes by names the enums do not define. These include names for a failed operation, a missing path or directory, several MTP and mass-storage failures, "OK"/"Success", and an encryption state of "disabled"/"Yes". As a result they do not build. Those names should resolve. Where a caller's name means the same as an existing code, it should be the same value. No existing code may change its number, because stored or exchanged values depend on them.

Three enums in this namespace are affected. One is the USB mass-storage result enum, which ends with EnableUsbMassStorageFailed and DisableUsbMassStorageFailed. Another is the large error enum, which ends with GeneralError and carries a note that codes added before it would change its number. The third is the encryption-state enum, which ends with Encrypted. None of them has the spellings the callers use, so every such reference is a compile error. Renaming all the callers would touch many files and lose names that read naturally in their own context. So I make the enums accept both spellings.

Where a caller's name clearly matches an existing code, I add an alias and assign it that code. Examples are PathNotFound to FileNotFound, OK and Success to None, MtpActive to VolumeErrorMtpActive, ConnectionFileSystemException to CommunicationError, and EncryptionState_Disabled to NotEncrypted. An alias creates no new number. Names with no existing equivalent, such as OperationFailed, DirectoryNotFound and the MTP and mass-storage exception codes, become real members. I put them after the current last member. For the error enum that means after GeneralError, as its comment asks, so GeneralError and everything before it keep their values. The same pattern probably fits the other service enums that need caller names.

Aliases have side effects. ToString on an aliased value may return either name. Enum.GetNames lists the extra names. A switch that already has a case for, say, None will fail to compile if someone adds a case for OK. Any code that treats these enums as dense ranges still needs a look. Tests should pin down three things: GeneralError's numeric value is unchanged, each alias equals its target, and each new member is distinct from every existing value.